When I open a car's details in the garage and press Back, the details panel stays on screen for every car except the nineteenth. Back should close the details of whichever car is open and return to the garage view, so that stale panels do not pile up.

Today BackDetail only deactivates DETAILCAR19 before it reactivates TopPanel and Garagepanel. So if I open, say, the first car with FIRST and then press Back, DETAILCAR1 stays active over the garage. The handler was probably written while only the last car was being wired up. The other eighteen panels are never hidden on this path.

The code keeps each panel in its own field, DETAILCAR1 to DETAILCAR19. So the simplest fix that fits is for BackDetail to deactivate all nineteen explicitly before restoring the garage panels. I could gather them into an array, but that would touch the field layout and every show method, and those fields may be set in the scene. Deactivating panels that are already off does no harm, so I don't need to track which car is open. A test should open car one via FIRST, call BackDetail, and assert that DETAILCAR1 is inactive.